In the post context menu, tapping Delete removes the signed-in user's own post right away, with no chance to back out, so a stray tap loses the post. Users also have no way to report another user's post from that menu. Deleting should ask for confirmation first, and the menu should offer a Report option that tells the user whether the report went through.

Right now Menu_Delete pulls the VineTimelineRecord from the sender's DataContext. It returns early only when the record is null or not IsMyPost, and otherwise calls VineNetworkController.DeletePost straight away. A mis-tap on the context menu therefore deletes the post at once. I'll add a MessageBox.Show with OKCancel, using AppResources.DeletePostConfirm and AppResources.ConfirmCaption, to the same early-return guard. Anything other than OK then bails out. The dialog is placed after the null and IsMyPost checks, so it never appears for posts the user can't delete. I'll also update the doc comment to say the delete now waits for confirmation.

For reporting, Menu_Report follows the same pattern as the other handlers. It awaits VineNetworkController.ReportVine with the post id and shows AppResources.PostReported on success or AppResources.NetworkError otherwise. Unlike Menu_Delete, it has no null check, so a null record would throw. It is probably worth guarding. ReportVine, the new resource strings and the menu item in XAML still need adding elsewhere. Tests should check that Cancel prevents any DeletePost call and that a failed report shows the network error.